Callers of the parser interface need to pass in the node ID of the phone system that a record comes from. The IQ ACD parser has no way to accept it, so it no longer fits that contract. It should accept the value and safely ignore it, because this platform has no node concept. Stale imports should also be cleaned up.

IQACDParser implements IParser, IComparable and ICloneable. It has properties such as DataFileLineNumber and DataFileDate, but nothing that takes a phone-system node ID. The parser contract is probably gaining a SetNodeID(int) member for multi-node platforms, so every implementer has to provide it. IQSMDRParser needs the same treatment, and I still need to check any other IParser implementations. On this platform the node ID has no meaning. I will make the method an empty body with a doc comment that says it is unused. I considered storing the ID in a property, but nothing here would ever read it, and that would suggest a behaviour that does not exist.

Any integer is accepted and simply ignored. The call must not throw. While I am here, I am dropping the using for jaltaRen.BAL.DataAnalysis.Utils, which looks unused. A build will confirm that.

A test should check two things. Calling SetNodeID with any value does not throw. Parsing the same input gives identical results whether or not SetNodeID was called first.